Painting a pane makes a new fill brush and border pen every call and never releases them. With panes repainted often, this leaks GDI handles and can eventually make drawing fail. Painting should look exactly the same but release its drawing resources when done.

Paint builds a SolidBrush from mFillColor and a Pen from mBorderColor inline. It hands them to FillRectangle and DrawRectangle and then drops them undisposed. Both wrap unmanaged GDI+ objects, so they linger until finalization. In a game that repaints every pane on each frame or move, handles pile up faster than the finalizer frees them. I'll wrap each one in its own using block so it is disposed right after its call, even if the draw throws. Caching one brush and pen per pane is another option. But the fill and border colors may change after construction, and a cached brush would then hold a stale color and need its own disposal. Paint is virtual, so subclasses may do something similar in their overrides; those probably need the same look.

Nothing visible changes. The rectangle is still built from mLocation and mSize for both calls, and the border is still drawn over the fill, since the fill is drawn first. A test could paint a pane onto a bitmap and check that the pixels match the earlier output. It could also call Paint many times in a loop and check that the GDI handle count stays flat.